OCR ignores the prepared image: rotation and the other preparation steps never reach the file Tesseract reads. The noise filter smears results because later pixels use neighbours that are already filtered. A language list in the settings JSON is added to the English default rather than replacing it. Recognition should use the prepared image, unfiltered neighbours, and exactly the configured languages.

ReadText hands imgPath to Tesseract, which loads from disk. The step that takes ownership of the bitmap rotates it with RotateFlip and then disposes it without writing it anywhere, so that work is lost. I have it save to path before disposal, so the file on disk is the prepared image, and I update the ReadText comment to say so. FilterExecuteImage sets resArray to imageArray itself, so later output pixels are computed from neighbours that have already been overwritten. I allocate a fresh array with the same dimensions instead, which makes the filter depend only on the input. That also stops callers' arrays from being changed behind their backs, which I should check nothing relies on.

The Languages property starts with English, and the JSON reader probably appends into that existing list, giving Eng plus whatever was configured. Setting ObjectCreationHandling to Replace on that property makes the JSON list take the place of the default. Tests should cover three things: the saved file is rotated, a median filter on a known array gives the result for unfiltered neighbours, and ["Rus"] deserializes to Rus only.